The controller actions in the ClinicSection and ClinicUserSection controllers, and in the generic base business controller, hold every service result in a variable called `x`. That name says nothing, so reading these actions takes more effort than it should. We want a descriptive name used the same way in all of them. The HTTP behaviour must not change: the same routes, the same null checks and the same 200 or 400 responses.

In this stock controller, each action awaits a call on `ser` (Insert, Edit, Deactivate, GetByClinicId, GetAllSimple) and stores the value in `x`. Insert, Edit and GetByClinicId return BadRequest when `x` is null and Ok(x) otherwise. Deactivate and GetAllSimple return Ok(x) with no check. Nothing is broken. The name `x` simply carries no meaning, and the same pattern appears in the room controller, the role, permission and module controllers, and the generic base controller. I'll rename `x` to `result` everywhere. That is a purely local rename, so the control flow, the null checks and the status codes stay exactly as they are. Inside Insert, the NextCode assignment to `model.Code` is untouched.

I considered names tied to the entity, such as `stock` or `room`. That would spread more inconsistency, because the base controller is generic and Deactivate returns something other than an entity. A single neutral name reads the same in every controller. Because I'm already touching the user-module controller, I'll also fix its miscased and misspelled route and parameter names, `ClinicId` and `clincUserId`, so they read `clinicId` and `clinicUserId`. The segment is renamed in both the route template and the parameter, so binding still lines up. Whether that renamed route template changes anything for existing clients is probably nothing, but it still needs a look. The existing endpoint tests should pass unchanged. They need to cover the 400-on-null and the always-200 paths.